The SmoothFollow camera script is hard to read and maintain. Its LateUpdate uses opaque locals such as num, num2, y, y2 and y3, and it has redundant casts and unused throwaway assignments. Tidy it so the damped-yaw follow logic reads clearly, matching the cleanup of the companion SmoothLookAt script. The camera's runtime behaviour must stay exactly the same.

Right now LateUpdate returns early when target is missing, using an explicit (bool) cast. It reads the target's yaw and the wanted height (target y plus height), then reads the camera's current yaw and height into y and y2. It damps both toward the targets with Mathf.LerpAngle and Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. It places the camera at the target, pulls it back distance units along the yaw-only rotation's forward, overwrites the y with the damped height, and calls LookAt. The height write goes through the chained assignments y3 = y2 and vector = position, whose results are never used.

I am renaming the locals to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight so that each Lerp call reads as "current toward wanted". I am dropping y3 and vector, and using the implicit Unity object bool check in place of the cast, as in SmoothLookAt. The order of operations must stay the same, especially setting position before LookAt and keeping LerpAngle for wraparound, so nothing observable changes. A regression check should give the same target motion and confirm the camera's per-frame position and rotation match the old values. It should also cover a null or destroyed target returning early and a yaw that crosses 0/360.